The data layer has accumulated small readability problems that slow down anyone reading it. Some names mislead. The backup limit is called days although it counts copies. The decompression loop's byte count is named as if it were a display maximum. The group-ID gap search uses a vague temporary. There are also redundant casts and throwaway locals that add noise. Please tidy these spots, including the matching registry-key local in the companion settings code. Nothing in behavior should change: category IDs, backup rotation, preference lookup, group-ID allocation and restore must all work exactly as they do today.

This is a pure readability pass. Each spot already works, but it reads as if it means something else. The clearest case is in AutoBackup. The constant DAYSTOKEEP is 4, and its only job is to start the loop that renames .3 to .4, .2 to .3 and .1 to .2. It bounds the number of rotated copies, not a span of days. The two-day interval is a separate TimeSpan right beside it, which makes the wrong name doubly misleading. I'll call it COPIESTOKEEP so it agrees with the comment above the loop. I keep the value 4.

The restore routine has the same kind of problem. The variable showMax is the number of bytes the GZipInputStream returned, and that number is then written to the output file. It also serves as the length asked for on the next Read call. I'll rename it to count, which fits both uses. The logic stays exactly as it is, so the copy still ends when Read reports zero. In the group-ID allocation, temp holds the ChildCat of the previous row while the loop walks the sorted view looking for the first gap above 30000. I'll call it previous, because the comparison against previous + 1 only makes sense with that name. In the companion settings code, the registry local RegKey becomes key, matching the local naming used elsewhere.

Next come the redundant casts. In the new-category loop, the literals 128 and 255 are cast to short, and the result is cast to short again on return. The return without a cast only compiles if i is already a short, and a constant in range converts without a cast. So the casts add nothing, and dropping them does not change the range of 128 to 255 inclusive. In the preference lookup, re is cast to IDataRecord just to use the string indexer. The reader type probably exposes that indexer directly, so I'll index "PrefVal" on re itself. The comparison against DBNull.Value stays the same, so a NULL or missing value still falls back to the default. In the backup file listing, the result local only exists to be returned, so I'll return GetFiles("*") directly.

I considered going further. I could change the chunked copy's request size, or restructure the category search. I'm not doing either, because this task promises no behavior change, and mixing a fix into a rename pass makes both harder to review. Any remaining oddities in that code should get their own change.

Since nothing should behave differently, the tests should pin down the current behavior. The first new category should get 128, or the lowest free ID up to 255. Backup rotation should keep at most four numbered copies, with .1 the newest. A NULL PrefVal should still produce the built-in default. The group-ID search should still pick the ID just before the first gap above 30000. Restoring a gzip backup should produce a byte-identical data file. Finally, I still need to check that nothing else in the project refers to the renamed locals or the constant, though as locals they should be confined to their methods.